Collision callbacks registered on an SoCollisionManager are never called when the manager actually detects a collision. Nothing links the native collision report back to the managed callbacks. Once a manager is activated and the watched transform changes, every callback added through AddCollisionCallback should be called with the colliding primitives for the object and the scene, and with the user data it was registered with. Callbacks should be called in turn, and a callback that answers ABORT should stop the ones after it, which is how Coin behaves. Without this, collision detection cannot be used from .NET.

Today the SoCollisionManager constructor allocates a GCHandle to itself and stores it in m_strongReference, then clears filterCollisionCB and filterCollisionUserDataCB. Nothing registers anything on the native manager that could reach the managed delegates. So even when Coin finds a collision, collisionCB and the callbacks added through AddCollisionCallback are never invoked. I want the native side to report each collision to one managed trampoline that carries this manager's identity. The trampoline then dispatches to the managed callback list.

The constructor already holds a handle that keeps the manager alive, so I reuse it. Right after the allocation I call MC_Module.NativeAddCollisionCallback with the native handle pointer and GCHandle.ToIntPtr(m_strongReference) as the user-data pointer. The trampoline can turn that pointer back into the manager. Registering one native callback per managed delegate would also work, but it would mean pinning every delegate and keeping one native registration in step with each managed add and remove. A single registration keeps the ordering and ABORT handling in managed code. There, collisionCB runs first and the AddCollisionCallback entries follow in order, and the loop stops on the first ABORT. The trampoline and the native export live in other files and still need checking, especially the code that turns the SoCollidingPrimitive structs into managed paths.

The tests need to pin down several things. The object path given to SetObject must come back as reported[0].Path, by reference identity. The scene's primitive path must contain the node given to SetScene. The user-data object must come back to the callback unchanged. A first callback answering NEXT_SHAPE must let the second run once, and ABORT must keep it from running. The tests trigger detection with Activate, transform.Touch and SoWin.DoIdleTasks. They probably depend on the trampoline reporting a collision for a scene read from an empty file, which I still need to confirm.